Once a community upload's verification has been completed, the game keeps reopening the browser at the old verification page every time the upload is checked again. The saved address is being reused indefinitely. The browser should open only while the Hangar still has a check pending for the ticket.

Right now the method takes `identity.PendingVerificationUrl` and keeps it whenever it passes `IsBrowserUrl`. It asks `client.VerificationUrlAsync` only when nothing usable is saved. So after the user finishes verification, the stale saved address still parses as an http or https link. It gets returned in `CommunityUploadCheck` and saved again through `SavePending`, and the browser reopens every time. The Hangar's own answer drops the address once the check is done, but we never ask again.

I'll ask `VerificationUrlAsync` for the ticket on every call and stop reading the saved address. A null `BrowserUrl` now counts as valid and means "done". A non-null address that fails `IsBrowserUrl` still throws `InvalidDataException`. That null is passed on to `SavePending` and to the result, so callers and the save logic probably need a look to make sure they accept a null address and clear the pending state. A test should cover three cases: a completed ticket gives a null address even when an old one is saved, a pending ticket gives the fresh address, and a non-http address is refused.